Auto-loading torrents has two problems. Every file in the auto-load folder is handed to the loader, including ones that are not .torrent files. Torrents added in a batch can also get duplicate row numbers in the list. Only .torrent files should load, and each new row should get a distinct number.

AutoLoadTorrents enumerates GetFiles on the auto-load directory with no filter. Every file there that isTorrentInTTMP doesn't recognise goes to LoadTorrent, including stray files such as temporaries or text notes. Filtering the enumeration with the "*.torrent" pattern is the simplest fix. It avoids making LoadTorrent guess from file contents, and the existing check for torrents already loaded stays as it is. Separately, AddTorrentItemASY numbers a new row from TorrentListView.Items.Count alone. Rows that are queued in tempListOfTLVI but not yet put in the list aren't counted, so several torrents added close together probably get the same number. Adding tempListOfTLVI.Count to the count gives each pending row its own number.

A test should drop a .torrent and a non-torrent file into the auto-load folder and check that only the torrent gets a row. It should also add several torrents quickly and check that their number columns differ.